The chain-of-command wrappers on MPCalculateDetails each track nested calls through differently named helpers, and some names are unclear. calculatePeriodicBenefits should use the same shared stack helpers and helper-method naming as every other wrapper, so the pattern reads and behaves uniformly.

Today the calculatePeriodicBenefits wrapper gets its per-method nesting stack from beginParameterExecution and pushes a marker. It then delegates to MPCalculateDetailsCoCHelper.calculatePeriodicBenefits(this). In the finally block it pops, and it calls endParameterExecution only when the count falls to zero or below, so recursive or chained entries do not end the chain early. Sibling wrappers use other names for the same job, such as __indirectCallRefStack, getMethodCallCountStack, compilerNrOfArgumentPushed and the unclear cbd and cbe. That makes the pattern hard to recognise and hard to maintain.

I'm moving this wrapper to CopiedOutVariableInfoStack and RemoveCopiedOutVariableInfoStack, and pointing it at calculatePeriodicBenefitsThis, in step with the other methods. I keep the try/finally shape and the Count <= 0 check as they are, so the outermost-exit behaviour stays the same. The helper class probably needs calculatePeriodicBenefitsThis to exist, and that still needs a look. A test should check that a nested call does not remove the stack early and that the stack is cleared after the outermost exit, including when an exception is thrown.